The label designer has three problems. Under Mono, editing a value inside an expanded property in the property grid, such as a source's text, does not undo the way it should. Mono passes the new value as OldValue, so the field is never really put back before the edit is made again through the selection. Boxes, circles and ellipses are inserted with default constructors, which probably leaves them with no usable size on the canvas. There is also no way to see what a printing host would receive. I want a menu command, on Ctrl+P, that writes the resolved format next to the label file and reports the fonts and images it uses.

Right now the PropertyValueChanged handler only acts when the changed item's parent is itself a property. It builds a dotted path from the property names and puts the child property back by calling PropertyDescriptor.SetValue on the parent value with e.OldValue. It then replays the edit through canvas.SelectedFields.SetValue, so the change lands on the undo stack the way SelectionView edits do. That depends on OldValue being the value from before the edit. Under Mono it is the new value, so the put-back is a no-op and the undo entry probably records the wrong before-state.

I can't fix what Mono passes, so I will track the value myself. I'll listen to SelectedGridItemChanged and keep the selected item's Value in a local, or null when there is no selection. The handler puts the property back to that remembered value. After the edit is made again I set the local to the new value, because the selection stays on the same item and the next edit needs it as its before-state. I also read e.ChangedItem.Value before the early return instead of after it, so the value is taken right after the parent is read. That early return still skips top-level edits, and in that case the local is not refreshed. A later edit of a top-level item without reselecting would then use a stale value, but that path never reaches SetValue, so it does no harm. A test should do two nested edits in a row without reselecting and check that undo restores each one in turn, not the value from the first selection.

For the shapes, I'll pass explicit geometry: a 120 by 60 box with line width 2, a circle of 60, and a 120 by 60 ellipse, all at Point.Empty. That needs System.Drawing for Point and Size. I should still check that those constructor overloads exist with those parameters and meanings, since the third argument is presumably line thickness. Point.Empty should resolve without clashing with anything in Ralnevan.Drawing, but that is worth confirming.

The print command goes under File next to Save, on Ctrl+P. It writes canvas.GetResolvedFormat() to the label path with its extension changed to ".print.xml". A message box then names that file and lists GetScalableFontsInUse and GetImagesInUse joined by commas, with the form's title as the caption. It uses args[0] the same way saving presumably does, so it needs an open file.

To test, check that the written file matches GetResolvedFormat, and that the listed fonts and images reflect the fields on the label, such as an inserted image.